The Print menu item only opens a preview, so the user can't pick a printer or a number of copies first. Also, the captured image can still show the Print menu that was just closed. Print should let the user choose the printer and copies, then print the window one page per copy, without leftover menu artifacts.

Right now Menu_Print_Click opens a PrintPreviewDialog on PrintDoc(), and the test checks that the preview has a single page. PrintDoc copies the screen straight away, so the Print menu that was just closed can still be painted in the capture. To fix that, I'll call Refresh and DoEvents before CopyFromScreen. prtDoc_PrintPage already counts copies against e.PageSettings.PrinterSettings.Copies. The catch is that a PrintDialog's Copies value also goes to the printer driver, so the driver could multiply pages we already draw.

So in BeginPrint I'll read Copies into a new _copyCount field and set the settings back to 1. PrintPage then compares _copyNumber against _copyCount. The menu handler shows a PrintDialog and calls Print only when the result is OK. The test should set Copies to 2, print through a PreviewPrintController, and expect exactly two pages. The existing cyan-pixel check on the first page stays.